Across the DynamoDB SDK code, many methods assign a computed value to a local variable only to return it on the next line. In the repository's Get, GetRange and GetItem methods, the request factory and the table code, this adds noise without meaning. Simplify these methods so they return the value directly. The aim is easier reading, with no change in behaviour or public signatures.

In the repository class, both Get overloads build a request through RequestFactory.CreateGetRequest and pass it to GetItem. The result goes into a local named result, and then a blank line and a return follow. The two GetRange overloads do the same with GetRange(request). GetItem maps response.Item through ObjectMapper.Map into a temporary before returning it. None of these temporaries is logged, checked or reused, so each is just an indirection. I return the call expressions directly. The early null return in GetItem and the request-building lines stay exactly as they are, and evaluation order doesn't change. I'm keeping the request locals. Inlining them into nested calls would hurt readability for no gain.

I'm applying the same cleanup to the request factory's Create*Request methods and to the table description and index helpers, so the style is consistent. Since this is purely a refactor, I don't need new tests. The existing tests for Get, GetRange and the null-item path in GetItem, if present, should pass unchanged. It is probably still worth a quick look for anything that relied on a breakpoint-friendly local, but nothing in the code depends on one.